The Import2Pdm tests only check the basic upload path, where an assembly is imported and its stored file hash matches. Several behaviours users rely on have no coverage. Models in the chosen folder that the assembly structure does not reference should be imported too. The import should stop with its message when assemblies nest in a loop, or when two files carry the same document code. It should also stop when a code already belongs to a differently named document in the PDM. Closing the folder picker should end the import without writing anything. Each case needs a test. When a scripted dialog answer throws, the test should fail with a clear reason rather than hang.

The existing test drives Import with a queue of scripted answers: PickFolder for the folder dialog, then Ui.Message for the confirmation text. It then reads the database through Db.Rows. I can reuse that pattern. Ui.Models builds a temporary folder of model files from pairs of name and properties. The "|@child.asm" form probably makes one assembly reference another, which lets me build structures without real CAD files. Import seems to return 1 when it finishes or ends normally and -1 when a rule stops it, so each test asserts that value as well as the database state.

The scripted answers worry me. The driver dequeues an Action<Form> and passes it straight to top.BeginInvoke. If an answer throws, for example because a message box shows text other than what Ui.Message expects, the exception is raised on the UI thread. The dialog stays open, and the run either hangs until the timer gives up or fails with an error that does not say which form was wrong. The new tests depend on matching exact messages such as 循环嵌套 and 在不同文件中存在重复, so I wrap each answer in a try/catch. On failure it records the form's name, its text and the exception message in unexpected, keeping only the first one, and then closes the form so Import can return. I keep the queue-and-timer design and only harden how each answer runs.

For the cases, I want one test where the folder holds at.asm and atx.prt, and atx.prt is not part of the structure. Both should be linked under 结构件 after a successful upload. A theory covers the two rules checked during the import steps, a loop (lp and lpb referencing each other) and a duplicate DOC_CODE across files. In both, the top assembly must not appear in Pdm_3DDocumentRev afterwards. For the conflict with the system, I insert a row named held.prt with doccode HELD, then import nw.prt carrying the same code and expect the conflict message and -1. Closing the folder picker should return 1 and leave no nf.prt row.

Document names differ per test (at, lp, dup, nw, nf) so the tests do not share rows. The folder query filters with like 'at%' so leftover rows from other tests do not break the ordered comparison.